When the main window starts minimized while another window, such as Options, is the active form, the main window's plot and vector panels take their sizes from that other window. The layout comes out wrong. The main window should size its panels from its own dimensions whatever window currently has focus.

In the load handler of frmMain, the code sets splitContainer1.SplitterDistance and panelwidth from ActiveForm.Width. It sets splitContainerMain.SplitterDistance and panelheight from ActiveForm.Height. ActiveForm is whichever form has focus, not necessarily this one. If the form is shown minimized, or another window such as frmOptions is in front, the splitters get that window's size. ActiveForm could also be null, which would throw. The handler means its own size, so I'll switch all four reads to this.Width and this.Height. Keeping ActiveForm with a fallback would only hide the real intent.

The test should open frmOptions through frmMain.DisplayForm and pump messages so it is active. It then shows a new frmMain with WindowState set to Minimized. It asserts that splitContainer1.SplitterDistance is larger than the Options form's width. That only holds if the main form's own width was used, which is probably wider than Options.